Settings can be loaded through the settings controller, but nothing saves the settings the console changes while it is connected to a site server. Such a save is needed, and it should be logged with the server's name so there is a record of which server's settings changed.

Today the controller only has a static load path: it creates a SettingsData, awaits LoadAsync with the caller's cancellation token, and returns it. There is no save counterpart. A caller that wants to persist changes has to call SaveAsync on the data itself, with no tie to the open connection and no log entry. I want a static SaveSettingsAsync beside the load method. It takes the settings, the console's ConnectionManagerBase and the server name, so a caller inside a connection scope can pass the scope's Connection and the server's name. I ask for the connection instead of a factory so the save happens while a connection is open, not after the scope has closed it. For now the connection is only checked for null, because SaveAsync takes only the token.

After a successful save I log Resources.SettingsSaved_1 with the server name. That needs a new resource string with one placeholder and usings for MELRERO.Core, the management provider and the Properties namespace. If SaveAsync throws or is cancelled, nothing is logged. serverName is not validated, so a null name just goes into the message. Tests should check that a null settingsData or connection is rejected before anything is saved. They should also check that the log entry names the server only after the save completes, and that the token reaches SaveAsync.